The spectrum window's mouse behaviour has no test coverage. Hovering the plot should show dashed cursor lines and a readout of frequency and dB at the pointer. Leaving the plot should clear that readout. Hovering over one of the marker readouts should open the markers dialog. Because none of this is checked, a regression in any of it would go unnoticed. I want a window test that pins down all three behaviours so refactoring the plotting code stays safe.

The test class already opens a `Spectrum` window through `OpenWindow()` and drives dialogs with `OnDialog(Of T)`, as the palette test does. Mouse movement over `PictureBox0` is handled by the form through the control's protected `OnMouseMove`. I can't raise that event directly from outside, so I'll invoke it by reflection on `Control` with a synthetic `MouseEventArgs`. I'm choosing a point 100 pixels right of `grf.xLeft` and 50 below `grf.yTop` so it lies inside the plot area.

For the label I'll build the expected text from the same mapping the form uses. The frequency is `x * grf.xtg + grf.xa` formatted through `Dlg_Freq.FreqToStr`. The level is `y * grf.ytg2 + grf.ya2` formatted "0.0" with `userCI`, followed by " dB". Writing the formula out keeps the test free of magic numbers. For the cursor lines I'll render the picture box to a bitmap and check a pixel on the vertical line, 30 pixels below the pointer, against `paleta.reglasCursor`. The line is probably dashed, so that offset needs a quick check to be sure it lands on a drawn segment. Calling `restauraPictureBox0` should then leave `lblCoordenadas` empty.

For the markers, `rctMkr(3)` gives a readout rectangle. I'll move the mouse 5 pixels inside its corner and expect `dlg_Markers` to open. The dialog handler cancels it so the test doesn't block. This relies on `rctMkr` being populated once the window opens, which I should check.